The public metadata accessors on XmlSchemaMetadata (types, standardNames, standardQNames, standardQNameMap, standardUriMap and the internal helpers) forward to fields on the backing data class whose names are unclear three-letter tokens such as bnv, bob and boc. Nobody reading or debugging this code can tell which table is which without tracing every initializer. The backing tables should carry names that say what they hold, so the forwarding accessors read plainly. The public surface and the contents of every set and map must stay exactly as they are.

Right now each static property on XmlSchemaMetadata is a one-line forwarder into XmlSchemaData. For example, types returns XmlSchemaData.bnv, standardNames returns bnw and standardUriMap returns bod. In XmlSchemaData, bob is built from XsType.all, and bny and bnv both alias it. bnx and boa hold the standard-name and QName selector functions. bnw and bnz map those selectors over bny. boc and bod are frozen dictionaries keyed by prefixed QName and by URI. The behaviour is fine. The problem is that the names carry no meaning, so a reader has to open the data class and trace initializers to learn that boc is the QName map.

The fix is to rename the backing fields so each one matches the property that exposes it: Types, StandardNames, StandardNameFunction, KnownXsTypes, StandardQNames, QNameFunction, AllXsTypes, StandardQNameMap and StandardUriMap. I could instead inline the initializers into the properties and drop the data class. That would change when the values are computed, and it would turn stored fields into per-call work for things like ToFrozenDictionary. Keeping the static readonly fields and only renaming them keeps the initialization the same. Matching the field names to the property names also makes the forwarders obvious at a glance. I use PascalCase for the fields even where the public property is camelCase, and I leave the public names alone because callers depend on them.

The edge case that matters is static field initialization order. The fields are initialized in textual order, and later fields read earlier ones. KnownXsTypes and Types alias AllXsTypes. StandardNames and StandardQNames depend on the two function fields and on KnownXsTypes. So the renamed declarations must keep the same order, or I risk reading a null. I keep AllXsTypes first, then the aliases, then the functions, then the derived sets and maps. The aliasing must also stay: types, KnownXsTypes and AllXsTypes should all still return the same frozen set instance.

The same kind of cleanup applies nearby. FlowDetailExtensions.cvd becomes FollowedEdgeLabels at its call sites in the insights and shortest-path request builders. The SemanticMeta filter and label references behind PrimaryEdgeLabelSet and SecondaryEdgeLabelSet get descriptive names. The parser reduction class arh becomes TableRelationReduction. Each rename has to land together with its definition so the build stays consistent. Any remaining references to the old names elsewhere in the project still need a search before I finish.

A test should pin down that nothing observable changed. types, KnownXsTypes and AllXsTypes should hold the same members as XsType.all. standardNames and standardQNames should equal the selectors mapped over those types. Looking up a prefixed QName in standardQNameMap and a URI in standardUriMap should return the matching XsType. tryParseXsQName should still succeed for a known QName and return no value for an unknown one. A check that types and AllXsTypes refer to the same instance would also guard the aliasing.